The message-serialization helper and the code around it are hard to read. It has one-letter locals like `x`, misspelled fields like `loginLoc`, redundant `ToString()` calls and throwaway temporaries. The code should read clearly while keeping exactly its current behaviour.

In the deserializer, `DeserializeObject<T>` builds an `XmlSerializer` named `x`. It wraps the UTF-8 bytes of the string in a `MemoryStream` and reads through an `XmlTextReader` with `XmlResolver` set to null. `StringToUTF8ByteArray` stores the result of `GetBytes` in a local only to return it. I am renaming `x` to `serializer` and returning the bytes directly. The reader setup stays as it is, null resolver included, so deserialization does not change.

Other files get the same cleanup. In the controller, `loginLoc` becomes `loginLock`, and `currOfflineCallsList` becomes `currentCalls`. The `ConnStatus` locals `m` and `n` both become `connStatus`. Each sits in its own braced case block, so the shared name compiles. I am dropping the `.ToString()` on `matchConnectionStatus.Value` and on the result of `parseIncomingXml`. That is only valid if the helper returns `string`, which I still need to check. In the call collection, `ECollCall` becomes `entry`. The removal loop can call `m_Calls.Remove(missingCalls[i].uid)` directly instead of looking the call up again. This is purely cosmetic, so the existing tests should pass unchanged.